The SimpleButton bindable property declarations cast null to the property's own type when setting defaults, for example (string)null for Text and FontFamily, and (ImageSource)null, (View)null, (ICommand)null and (object)null elsewhere. The builder already knows each property's type from the lambda passed to Create, so these casts add nothing. They also make readers wonder whether the type matters. I want these declarations to read plainly, with the same null defaults and the same behaviour as today.

Each property is declared through builder.Create(it => it.X), which probably returns a builder typed by the property's type. WithDefaultValue then takes a value of that type. When that holds, a bare null converts to string, ImageSource, View, ICommand or object without help, so the explicit casts on Text, Icon, Content, Command, CommandParameter and FontFamily are redundant. The value-type defaults, such as FontAttributes.None, already pass a plain value and stay as they are.

I am only dropping the casts. I am not changing the builder API or adding a helper, because the compiler can already infer everything. The chained WhenChanged and WhenChanging handlers, and the CommandParameter lambda that calls CommandCanExecuteChanged, stay exactly the same. One risk needs a look before I rely on this. If WithDefaultValue has more than one overload on that builder type, for example a typed one and one taking an object or a factory delegate, then a bare null could become ambiguous or bind to the wrong overload. A clean compile will show whether the typed overload is picked. It is also worth checking whether any other property in this file still casts its null default, so the style stays consistent.

Runtime behaviour should not move. A test should confirm that on a new SimpleButton, Text, Icon, Content, Command, CommandParameter and FontFamily all read null. It should also confirm that setting Content and Command still fires their change handlers, and that changing CommandParameter still re-evaluates whether the button is enabled.